In the level scene, the back button, Escape and the win menu's hide button are not hooked up to the game field. Pressing back or Escape should return to the level menu. Clicking the hide button should hide the win menu, and clicking it again should show it again. Escape must not leave the level while the hint shop or hint areas are open. This matters because players need a working way out of a level and a way to look at the solved board.

The level scene that this program builds today holds only a camera and "MainScene" carrying GameField and its background, which is built inactive and then activated. It has no BackBtn object and no ButtonHideMenu. GameField is gaining the job of wiring these up when it builds the level: it finds "BackBtn" by name and takes its BoxCollider2D, and it reads its public ButtonHideMenu field. So the scene has to contain both buttons before "MainScene" is activated, or that setup will fail. I create both with a small helper that gives each a SpriteRenderer, a BoxCollider2D and a BackBtn component. The hide button starts inactive, under a "ButtonHideMenuRoot" parent, to match the test scene.

A lookup by name cannot find an inactive object, which is why the hide button is assigned to _field.ButtonHideMenu directly rather than found. It has to be assigned before main.SetActive(true). The test helper builds the same layout, so the test file can drop its own copies. The tests should check that clicking the hide button twice hides and then restores the win menu colliders, and that the collider count after the hint areas close now includes both buttons.